The shoot-button touch handling in the Update method of GO_Shooting is hard to read. It is wrapped in a checked block, full of redundant parentheses, and casts the touch position to Vector3 for no clear reason. Related scripts in the project have the same problems. I want this method in plain, idiomatic C# that reads like hand-written Unity code, so the next person can follow it easily. Runtime behaviour must stay exactly the same.

Today, when shootbuttonFlag is set and there are touches, Update walks Input.touches inside a checked block. It copies the length into a local num. For each touch, it checks that the phase is Began, that shootButton.HitTest passes on the position (cast to Vector3), and that Time.time is past nextFire. A qualifying touch sets nextFire and increments fingerCount1. Any other touch resets fingerCount1 to zero. After the loop, a count of exactly one swaps shootButtonSelector on and shootButton off and sends instentiateBulletForFire to the Main Camera's shooting_Script. Any other count restores the button and logs. None of the clutter does anything. The checked block only affects overflow on fingerCount1++, and it could only matter after an impossible number of increments. The Vector3 cast repeats the implicit Vector2 conversion. The parentheses and the num local add nothing.

I'll drop the checked wrapper, flatten the nesting, and loop directly on touches.Length. The touches array is still read once into a local, so the length the loop sees doesn't change. I'll remove the cast and the extra parentheses. I'll keep the reset-on-non-qualifying-touch logic and its comment as they are, because this pass must not change behaviour. TouchLook1 and mainMenu_Script get the same treatment so the style is consistent across the project. A test should pin down that exactly one qualifying final touch fires once and respects fireRate, and that a touch that doesn't qualify leaves the button re-enabled.